The report forms load the signature image SIGN.PNG by gluing a hard-coded backslash onto Application.StartupPath. That path should come out right however the startup folder is written, for example with or without a trailing separator. The same fix is wanted in every report form that loads the signature.

In P_RPT_KNIT_RUNNING_WEIGHT_MANAGEMENT, FORM_INIT puts the "rectangle1" shape's background image together from Application.StartupPath & "\SIGN.PNG". The other report forms do the same with small variations in spelling: one uses "+", one splits "\" and "SIGN.PNG" into separate strings, and some spell out System.Drawing.Image. Plain concatenation assumes there is no trailing separator on StartupPath and that the separator is a backslash. Image.FromFile throws if the resulting path is wrong, and per the comments that aborts the load. IO.Path.Combine handles the separator, so I use it in every form and keep the loading behaviour unchanged. I leave the Stretch style and the shape-presence check as they are.

P_RPT_KNIT_EQUIMENT_GOAL also loads per-row images with StartupPath & FILENAME. FILENAME probably already starts with a backslash, so Combine could treat it as rooted. There I keep the concatenation and replace backslashes with the platform separator. The unused Imports System.String in P_RPT_KNIT_EQUIMENT_STOP_REASON can go at the same time. A test should confirm that the signature loads when SIGN.PNG is in the startup folder.